Some code in the Information Source Manager controls refers to the Prism exception helpers through the partial name `Runtime.Base.Exceptions`. Whether that name binds to the right thing depends on what the enclosing namespaces contain. The file also carries `using` directives it no longer needs. Make the exception references unambiguous and drop the dead imports, with no change in behaviour, so the code builds cleanly and reads clearly.

`LoadView` in this control calls `base.LoadView(args)` and then validates its arguments. It throws `Exceptions.NullReference("args")` when `args` is null. It throws `Exceptions.ArgumentException("args", "Expecting ConnectionErrorArgs")` when the length is not 1. It throws `TypeErrorException.Generate` when the first element is not a `ConnectionErrorArgs`. All three are reached as `Runtime.Base.Exceptions...`, a name that only partly spells the namespace out. From inside `LanveRel.InformationSourceManager.Controls`, how `Runtime` resolves depends on what the enclosing namespaces happen to contain, so the references are fragile. They could fail to build, or bind to something else, if a namespace of that name turns up nearby. There is already a `using Prism.Runtime.Base.Exceptions;`, so I could shorten the calls. But the bare `Exceptions` identifier then collides with the namespace segment of the same name. Writing the full `Prism.Runtime.Base.Exceptions` prefix is the least surprising option.

While here, I am dropping `Prism.Runtime.AES.Controls` and `Prism.Runtime.AES.Resources.Icons`, which appear unused; a build will confirm that. Other command and view files have the same leftovers. The export command's `PrismExceptionWrap` reference has the same partial prefix, so those get the same treatment. Nothing observable should change. A test should pin down that `LoadView` still throws the same three exceptions for a null array, a wrong-length array and a wrongly typed element, and accepts a single `ConnectionErrorArgs`.